The medic-seeking logic for a kneeling bleeding man hardcodes its two tuning numbers: the 6-second wait before he walks to a medic himself, and the 3-metre arrival distance. They should come from the shared bleed-halt rules, so the behaviour is tuned in one place and documented correctly there.

Today the seek branch treats a walking man as arrived when the planar distance to SeekTo is at most 3. It also returns early while clock minus KneltAt is under 6, after which he looks for the nearest medic himself. BleedHaltRules already has SeekAfterS = 6.0 and SeekStopM = 3.0, but nothing visible uses them. Their doc comments describe something else entirely: a threat having been seen, and standing off a threat. So the literals and the constants can drift apart, and anyone reading the constants is misled. I'll point both checks at BleedHaltRules.SeekStopM and SeekAfterS. I'll keep the comparison operators as they are (<= for arrival, < for the wait), and rewrite the two summaries to say what the values actually mean.

The values are equal, so behaviour should not change. The "no medic found" retry still just resets KneltAt to clock, so it also waits SeekAfterS, and its comment saying six seconds stays accurate only while the constant is 6. The comment about SendTo picking medics more than 4 m away depends on that threshold staying above SeekStopM. That constraint probably belongs in a test or a comment next to SendTo. A test should pin down that a man exactly SeekStopM away counts as arrived, and that the self-seek starts at exactly SeekAfterS seconds after kneeling.